The media tree-view data type editors still use handler and variable names copied from the content tree-view. Examples are a save handler called ContentTreeview_Saving and loop variables named DocumentId or Docs. This makes the media controls misleading to read and easy to confuse with the content ones. Each name should match the control it belongs to, and behaviour should not change.

In this media drop-down data editor, the OnSave event is wired to a private method named ContentTreeview_Saving. That method copies _MediaTreeviewDropDownList.Selected into base.Data.Value. The logic is correct, but the name was probably carried over from the content variant. The same name also turns up in the other media editors. Something like MediaTreeviewDropDownList_Saving fits the existing MediaTreeviewDropDownList_Initalised naming in the same class, so I'll rename the method and its OnSave subscription together. I'm not adding a shared helper or base class, because this is only a naming problem.

The sibling files need the same treatment. The other media editors' save handlers become MediaTreeview_Saving. The content drop-down handler becomes ContentTreeviewDropDownList_Saving. The media tree controls' SelectionChanged handlers and their DocumentId/Docs locals get media names. All of these methods are private, so nothing outside their classes can depend on the old names, although I'll still search for any references. No behaviour changes, so the main thing to check is that the build succeeds. Ideally a saved selection should also still round-trip through Init and OnSave.